The test suites each build inactive GameObjects in their own way. Some have a private Inactive helper, and others write `new GameObject` followed by `SetActive(false)` every time. I want one shared way to create a named, inactive, optionally parented object, so the fixtures stay consistent and shorter.

Many tests need a GameObject that starts inactive. That lets components be added and their fields wired up before Awake or OnEnable runs, and then the test activates it. Today TowerTests, AbilityTests, EndlessTests and MenuTests write the two-line new-then-SetActive(false) pattern every time. CoreTests and MissionTests each keep their own private Inactive helper, and only the MissionTests version takes an optional parent. These copies can drift apart, so I'll move a single Inactive(name, parent = null) onto TestGame, which every suite already uses. It takes the parent-capable signature so MissionTests can keep nesting stars, level buttons and panel children.

In this file, the TileSelector and GameUI setup become TestGame.Inactive calls. The later selector.SetActive(true) stays, so the activation timing does not change. I also drop the duplicate private helpers and convert the other suites. There is no new behaviour to test. The existing tests passing unchanged is the check that each object still starts inactive and, where a parent is given, ends up under it.